The consistency-check recovery dialog and the "repair succeeded" prompt use local variable names that are cryptic or misleading: single letters for counts, a text block named like a string builder, an attention ring called a hole, and a reset flag whose name suggests it controls whether something is shown. This makes the dialog-building code hard to follow and easy to misread during future fixes. I want these locals and the comments that mention them renamed so each name says what the value is. The dialog text, layout and reset behaviour must stay exactly the same.

The method builds the phase 2 recovery dialog from `checkResult`, aliased as `r`. It keeps `n` as the number of inconsistencies and `k` as the number of generations. It counts error entries into `errsInit`, creates one `TextBlock` per non-warning issue under the name `errSb`, draws a dot with a ring from `GetAttentionRing` called `hole`, and gathers warnings into `warnIssuesCheck`. Further down, after a repair succeeds, a `showDoResetDrive` flag starts as true. Only the primary button click sets it to false, and when it is still true after `ShowAsync` returns, the drive gets reset.

None of this is broken. The problem is that the names point the wrong way. `n` and `k` say nothing. `errsInit` suggests an initial value that is updated later, which never happens. `errSb` reads like a StringBuilder, but it holds a TextBlock that gets inlines. `hole` describes a shape that is really a ring drawn over the dot. `warnIssuesCheck` sounds like a boolean, but it is a list. `showDoResetDrive` suggests it controls whether a dialog appears, when it actually decides whether the reset runs. Anyone reading the comments that explain these quirks has to translate each name first.

I will rename them to `issueCount`, `generationCount`, `errorCount`, `issueTb`, `ring`, `warnIssues` and `resetDrive`, and update the comments that mention `n` and `errsInit`. The code also hints at a larger cleanup. The `if (issueCount > 0)` guards are redundant past the early return, and `isReady` duplicates `IsConsistent`. I am leaving those alone. Removing dead guards or changing how `isReady` is derived would be a behaviour decision, even if it looks harmless, and this task is only about readable names. The comments that describe those quirks stay, reworded for the new names.

Some edges need care. `resetDrive` is captured by the `PrimaryButtonClick` lambda, so the assignment inside the lambda has to be renamed along with the declaration and the `if`. Otherwise the build fails, or a stale field binds silently. Before using them, I need to check that none of the new names already exist as locals, parameters or fields in the enclosing methods. That matters most for short ones like `ring` and `issueTb`, which could shadow or collide with something else in this large file. The loop variable `issue` and the lambda parameter `i` already exist and stay as they are. The `FormatArg` keys "errors" and "generations" are placeholder names in the localized strings and must not change. Only the values passed to them are renamed.

No other file should need changes, because every renamed identifier is local to its method. Still, a quick search for the old names across the project is worthwhile, to catch a stray comment or a partial method elsewhere that mentions them.

Since the behaviour must not change, tests should pin the observable results. The header text should be built from the error-only count and the generation count. Warnings should be excluded from the errors panel and appear in the warnings panel. The warnings callout should flag issues only when at least one warning exists. On the success path, the drive reset should run unless the primary button is clicked, with Close or Escape still leading to a reset. If these pass both before and after the rename, the rename changed nothing visible.